The boss hit-reaction code is hard to read. Two coroutines that run after a left or right whip hit have names that say nothing about what they do. A local collider variable is created and never used. A smoke particle variable carries a meaningless numeric suffix. Anyone tracing why the player's roll animation replays after a boss hit has to open each helper to find out. Please clean this up so the names describe intent and the dead local is gone. In-game behaviour must stay exactly the same: same hits, same animation reset, same ragdoll and smoke.

Right now, when one of BossFight.instance's direction flags is set (dirLeftFlag, dirRightFlag, or the "2" variants), the Update-style block clears the flag and starts some coroutines. For the first-stage flags these are FirstTransition, and for the second-stage flags enemyRagdol. In every case it also starts either wait_hereNow or please_Wait and sets BossFight.play_WhipAnimation. Both of those helpers do the same thing: they yield a WaitForSeconds(0f) and then set PlayerAnimation.only_Once back to false. That reset is probably what lets the player's roll or whip animation play again. The names hide this, so I'm renaming them ReplayRollAfterLeftHit and ReplayRollAfterRightHit to reflect the direction and the effect.

I'm deliberately not merging the two into one coroutine, even though their bodies are identical. Keeping a left and a right version preserves the call structure, so the change stays a pure rename. It also leaves room for the sides to diverge later. Collapsing them is a separate decision. The zero-second wait also stays as it is, because it defers the reset by a frame-ish step and I don't want to change timing in a readability pass.

In the collider block, the SphereCollider returned by AddComponent is assigned to `col` and never read. I'll drop the assignment but keep the AddComponent call, since adding the collider is the side effect that matters. The AddForce on the Rigidbody and the addColliderFlag guard stay untouched. In the count_Die == 2 branch, I'll rename particle2 to smoke. Its instantiation position, parent (bikeRagdoll) and scale remain the same.

The only thing that has to change alongside this is every call site of the two coroutines. The ones I know of are in this file. Since StartCoroutine is called with the method invocation, not a string name, the compiler will catch any missed reference. I should still check that nothing else in the project starts these coroutines by string name. A test, or a manual play check, should confirm that after each of the four flag paths PlayerAnimation.only_Once ends up false and play_WhipAnimation is true. It should also confirm that the ragdoll still gets a SphereCollider and the smoke still spawns on the second death.